The Admin forms set `SearchMode` on their data-bound edit controls to a long, inconsistent list of modes: `NumericCellParser`, `AllTableCellParser`, `Contains`, `TextStartsWith`, `ByLike`, `searchOnKey`, and more. This makes search behaviour differ from screen to screen and keeps alive a mode list nobody can reason about. Each control should use one of two modes: `Equal` for exact matching or `Like` for pattern matching. Every form should then behave predictably.

In this form, `edCourseOrder` uses `DbSearchMode.NumericCellParser`, and `medIndicatorText` and `medCallerText` both use `DbSearchMode.AllTableCellParser`. Across the other Admin forms the same property takes many more values, such as `Contains`, `TextContains`, `TextStartsWith`, `ByEqual`, `ByLike`, `Code`, `Text`, `AutoComplete`, `RestoreLastSelectedValue`, `ExactMatchContains`, `searchOnKey` and `searchOnFix`. Several of these look like synonyms, and some don't seem to describe a search at all. The cause is drift, not a single bug. I'm collapsing the set onto `Equal` and `Like`.

For each control I have to choose which mode it gets. The free-text indicator and caller memos clearly get `Like`. `edCourseOrder` is less obvious because its old mode suggests numeric parsing, and `Equal` would be the closer fit for a number. I'll still use `Like` to match how most sibling forms treat their code fields, but I should check that a `Like` query against a numeric column works in the search builder. Fields that used `ByEqual` or `Code` elsewhere map to `Equal`. Because these are designer files, any enum member that goes away breaks compilation wherever it is still referenced, so I need to sweep every form. A test should check that `Like` and `Equal` produce the expected filters, including on a numeric column such as course order.